In the enemies compendium, the base game and Railforged pages each remember the variant button last chosen, but the stats and highlighted tab shown are taken from whichever page last changed tabs. Switching between pages after picking different variants on each shows the wrong variant's stats and highlight. Each page should restore and display its own last-selected variant correctly.

In both branches, the base game one using lastSelectedBaseGameVariantButton and the Railforged one using lastSelectedRailforgedVariantButton, the code checks that the remembered button is non-null and interactable. It then calls RefreshSelectedVariant and RefreshVariantButtons with selectedTab. The existing comment admits that selectedTab is shared by both pages. So if I pick one variant on the base game page, then a different one on Railforged, and go back, the base game page highlights its remembered button but computes stats and tab state from Railforged's index. The remembered button itself is the authoritative record for each page.

I'll derive the tab from that button with variantButtons.IndexOf. The int goes to RefreshSelectedVariant, and the same value cast to VariantButtonType goes to RefreshVariantButtons. That relies on variantButtons being ordered to match the VariantButtonType values, which is probably true given the existing (int)selectedTab cast, but I should confirm it. IndexOf returns -1 if the button isn't in the list. The null and interactable checks reduce the risk but don't rule it out, so I'll check that both page paths use the same list. The alternative of keeping a separate selectedTab per page means more state to keep in sync, while the button is already stored. A test should select different variants on each page, switch back and forth, and check that the stats and highlighted tab match each page's own selection.